In the charge bar update of PlayerInteractManager, the flag from the held-item check is named as if it says "holding an item". It actually gates the InteractableItem lookup, so readers misread the throw-charge condition. The name should say what the flag means, with no change in behaviour.

UpdateChargeBar works out isChargingThrow by calling IsHoldingItem with an out bool. It then requires that bool to be true before it fetches the held item as an InteractableItem and reads ChargingThrow. The out value is called isHoldingItem. That repeats what the method's return value already says. The value is really the guard for the InteractableItem cast, so it probably reports whether the held item is an interactable item. I should confirm that against IsHoldingItem's definition. As written, the expression looks like it checks the same thing twice, which hides why the guard is there.

The fix is to rename the local to isInteractableItem and leave the logic alone. It is a local-only rename, so no callers or other files need to change. I am not renaming the out parameter inside IsHoldingItem here. Any check should confirm the throw bar still appears only while charging a throw with ThrowChargeTime above 0.2f, and that the hammer bar is unaffected.